When a KDS station is revoked, or re-registered so that it gets a new binding, the cook who signed in earlier stays signed in. That cook can go on acting under the old session. A cook session should belong to the station registration it was opened at. Once that station is revoked or replaced, no cook should be shown as signed in.

Today Current() only checks how long the cook has been idle. It reads CookIdleMinutes from _station(), falling back to KdsStation.DefaultIdleMinutes. It clears _session only when the idle time reaches the limit. Nothing ties _session to the station that was live when the PIN was accepted. So if the station becomes inactive, or RegisterAsync gives it a different Binding, the old cook stays in View.Session. To fix this I will record the station's Binding alongside _session at sign-in. In Current(), under _gate, I will drop the session if the station is missing, is not Active, or its Binding differs from the recorded one.

I prefer this lazy check to adding hooks in registration and revocation. Every read already goes through Current(), and re-registering to the same place still changes what counts as "the station". This probably relies on Binding comparing by value or reference in a way that distinguishes a re-registration, which needs a look. A test should sign Ivan in and re-register, then expect no session. It should sign him in again, revoke the station and refresh, then also expect no session.